Mission-end statistics are misleading in two ways. A mission with no pack is counted as part of the Core pack, which inflates Core numbers. Analytics also reports a surrender as an ordinary failure, so quitting cannot be told apart from losing. Packless missions should be recorded under no pack at all, and analytics should report surrender, win and loss as three separate outcomes.

Today the MissionEntry constructor files any mission whose mission or pack is null under IgDatabase.MissionPack.Ident.Core. That blends packless runs into real Core results. I want the NONE ident there instead, and the comment should say so. The null checks stay as they are: a null mission still gives id 0, and now a null pack gives NONE. Whatever reads the stored pack field probably treats Core specially, so anything that groups or displays by pack needs a look for how it handles NONE.

In OnGameEvent, the call to IgStatistics.MissionStartEnd picks Fail when e.surrender is true, Complete on victory, and Fail otherwise. That throws the surrender signal away. I'll map the outcomes to Surrender, Win and Lost, with surrender checked first as now, so a surrender that is also marked as a victory still reports Surrender. Those values must exist in IgStatistics.MissionEvent. Any analytics consumer that expects Fail or Complete needs checking. The streak comment below still says analytics reports a surrender as Fail, so it needs updating too. A test should pin down a packless mission being stored as NONE, and each of the three end states mapping to its own event.